The plot export calls in this code use a method named ExportGraphic on the view, and that name no longer fits the view's API, which now exports through a method called ExportImage. Plots should keep exporting as they do today, under the new name.

In two places in this namespace a plot gets exported only when isGen[0] is true. The first writes to Path.Combine(FilePaths[0], filename). The second writes to a name built by FileEE.AddPlotSuffix(newname). Both then report through IODiagnostic.Instance.SetText. Both call view.ExportGraphic with the path and false. The view's export method is being renamed to ExportImage elsewhere, so both calls need the new name with the same arguments. The isGen gate, the paths and the diagnostic messages stay as they are.

I could keep an ExportGraphic alias on the view. But the rename probably exists to leave one clear name, so I update the callers directly. Other callers of ExportGraphic across the project still need a look, along with any interface or mock that declares it. Whether the false flag keeps its meaning under ExportImage also needs checking. A test should confirm that an export under isGen[0] still writes the file at the expected path and logs "Exported Plot: …".